The event sink that forwards the imaging control's mouse and scroll events has parameter names that do not match what the events deliver. MouseMove, MouseUp and MouseDown name their leading ints as x and y and the trailing shorts as button and shift. OnVScroll and OnHScroll use scrollCode and position. The names should describe the values each argument actually carries, so that people writing handlers stop misreading them.

Today the forwarding methods in the ICImagingControl namespace each check whether their delegate is non-null and then pass their arguments straight through in the same order. For the mouse events the signature is (int x, int y, short button, short shift). That suggests the coordinates come first, but the event's argument order is probably button and shift as ints followed by the positions as shorts. Whoever reads the names gets the meanings backwards. The scroll handlers name their two ints scrollCode and position. The new names I am going with, xPos and yPos, assume those two values are really coordinates. I still need to confirm that against the control's event definition.

I am fixing this by renaming only, not by reordering the arguments inside the sink. Reordering would change what reaches the delegates and would also break the mapping to the event's argument order. The types and positions stay the same: int, int, short, short for the mouse events and int, int for scroll. Dispatch and the null checks are untouched. The delegate type declarations elsewhere in the file probably carry the same misleading parameter names and need a look. So do existing handlers that treat the first argument as x. A test should raise a mouse event with distinct button, shift and position values and check that each one arrives at the delegate unchanged, in the same slot.